The ribbon code in AlroVex.SI.UI.Ribbon still declares several using aliases that point into the Data_MIMEVIA namespaces. These aliases are no longer wanted. The ribbon should stop depending on Data_MIMEVIA so its dependencies are clean and it still builds once those namespaces are reorganised or removed.

The file opens with a block of using aliases. Most point at AlroVex.SI namespaces, but seven point into Data_MIMEVIA: NetworkUI (Network_Visualiser), CallPath, JobReport, MicrosimPath, MovementGroup, MovementClass and NetworkGraphics. The ribbon is probably moving away from those types, or they are being relocated, so these aliases are either dead or about to break the build. I am dropping just those seven and leaving the AlroVex aliases untouched, including StringResources, ControlColours, Network and the others around them.

The catch is any place in the file body that still uses one of the removed alias names, for example a ribbon button or command that opens a job report or the network visualiser. Each such use needs to go, or be pointed at its new home. That is part of the wider work across other files. The real test is that the project compiles with no reference to Data_MIMEVIA from the ribbon. The ribbon's remaining commands should also still load and work.